Two spots in the renderer still use hard-coded pixel numbers. One is the minimap cache bounds check, which uses 32 for the minimap window size. The other is the tram sprite lift, which uses 82 for the tram ground row. These should use the shared constants so the values stay in sync and a tweak to either one does not quietly break the minimap rebuild or the tram placement.

The minimap cache test rebuilds miniTexture when the player's origin falls outside the cached square. It checks playerOrigin.X + 32 and playerOrigin.Y + 32 against miniOrigin plus MiniCacheSide. That 32 is presumably the visible minimap span, which MiniSide already names. If MiniSide ever differs from 32, the check either rebuilds too often or, worse, lets the view run past the cached texture and draw garbage. Swapping in MiniSide keeps the same `>` comparisons and the same revision and flood checks. It only ties the window size to one definition. I should confirm MiniSide really is the span the minimap draws.

The tram lift does the same thing with the literal 82. The formula (sheet.Height - 4 - 82) * 2 implies the ground row sits 82 px into the artwork. Artwork.TramGroundRow probably names that, so I'll use it. The existing comment's 86 px and 28 px example only stays true while the constant is 82. A test should check that a 100 px sheet still lifts by 28 and that the minimap rebuilds exactly when the player crosses the cached edge.